PositionTracker is hard to read because of cryptic names. The lock object is called `cs`. A local in the visual-position setter is called `lp`. The constructor parameters are `p` and `sName`. Readers have to work out what each one means before they can reason about locking or position mapping. Rename these to descriptive names, and leave the class's behaviour and its public surface exactly as they are.

PositionTracker guards `logicalPosition` with a lock on a private object named `cs`, used in the `Logical` getter and in `SetLogical`. The cached-visual setter maps the value through `provider.ToSource` into a local `lp`. It stores `lp` as the logical position only when it is valid, and sets `IsMismatched` to the inverse of its validity. The constructor takes `p` and `sName` and stores `p` as the provider. `sName` is never used there. None of these names say what they are, so I'll rename them: `cs` becomes `syncRoot`, `lp` becomes `position`, and `p` and `sName` become `layoutEngine` and `name`.

This is a pure rename. The lock still covers the same object and the same regions. The validity check and the mismatch flag still work the same way. `sName` stays unused, so I'm only renaming it, not removing it. The field and the local are private, so only constructor callers could notice, and only if they pass arguments by name. That still needs a quick search across the project. I'm leaving the `IsReadonly` and `pIsReadonly` naming alone to keep the change narrow. Existing tests should pass unchanged, so no new behavioural test is needed.